Speeding up a building that is being demolished does not work. The building speedup popup only knows about construction and upgrade, so for a demolishing building it reports the wrong remaining time. Players should be able to pay gold to finish a demolish immediately, just as they can for construction.

Today the popup's TimeLeft picks between two values only. It returns ConstructionTimeLeft when the building's state is Constructing, and UpgradeTimeLeft otherwise. A building in the Demolishing state falls into the "otherwise" branch, so the popup shows the upgrade timer, and the gold cost is probably derived from that timer too. I add an early check for BuildingState.Demolishing that returns DemolishTimeLeft and leave the construction/upgrade ternary as it is. Guarding it first is simpler than nesting a three-way ternary, and it keeps the existing behaviour for the other states unchanged.

The popup alone is not enough. The building's FinishNow must also handle demolishing by setting _demolishFinishTime to the current time, so that the demolish completes on the next Update. The test should extend the existing speedup case. It demolishes the house, opens the popup and confirms, runs a couple of frames, then asserts that the building is gone, that gold was deducted, and that no errors were logged.